The reset tests in the main menu and level suites check that saved progress is gone by asking PlayerPrefs whether each key exists. They should instead check what the game actually reads back after a reset. They should also report which key survived when one does.

Today, after shop.resetPlayerPrefs(), the test asserts that HasKey is false for "MoneyAmount", "IsGunSold" and "LevelPassed", OR'd into a single Assert.False. The same check on "LevelPassed" follows resetPlayerPrefsStagebtn. The combined check hides which key is still present when it fails. It also ties the test to HasKey, which the project probably wants to stop depending on. The game itself reads these values through GetInt, so HasKey is not what it observes. LevelTests has the same HasKey check on "MoneyAmount" after mainmenu(), so I change that too. Other suites still need a look for the same pattern.

I read each key with GetInt(key, -1) and expect -1. A sentinel of 0 would not work: a real saved value of 0 would look the same as a cleared key. I use -1 because money, the gun flag and level counts are probably never negative, so a surviving value should show up as something other than -1. For the three keys, I wrap the check in Assert.All over an array, so a failure names the offending key. The tests should pin down that every reset key reads back as absent.